The mapping helpers in LorraViksHelper each build an object, store it in a local variable, and return it on a separate line. This adds noise and makes simple conversions harder to read. The ToEntity and ToDto extensions should return their results directly, with identical behaviour and no change to the fields they map.

Right now ToEntity and both ToDto overloads declare a local (entity or dto) with a target-typed new() initializer, then return it after a blank line. The variable does nothing: nothing inspects or modifies it between creation and return. I'll have each method return the object initializer directly, writing the type explicitly as new TaskModel() or new LorraVikDto(), though the target-typed form could also infer it from the method's return type. The initializers themselves stay exactly as they are. That keeps the null-forgiving Id = model.Id!.Value, the JsonDocument.Parse(dto.Settings) call, and the Settings?.RootElement.ToString()! conversion, so exceptions and nullability behave the same as before.

The same cleanup fits LorraViksService, where an update result was held in a local before being returned. A rename in LorraVikTypesService makes the implementation lookup's name clearer. No API changes, so callers need no updates. Existing mapping tests should still pass unchanged. A test round-tripping a DTO through ToEntity and ToDto, including the Guid overload, would confirm every field still maps.